The status tests are flaky because they wait fixed amounts of time. They pump the UI for a set number of milliseconds and then assert on the status label, the WiFi bar or the robot's received requests. On a slow or loaded machine, and especially under Mono, the status poll or the battery check may not have run yet, so the tests fail for no real reason. The tests should wait as long as the machine needs for the expected state. They should also cover the tuning values still being shown and applied after the settings window is closed and opened again.

Today the docked-and-charging test sets Charging and WifiSignal on the fake robot, calls Ui.Pump(1300), and then asserts on Label28RovioStatus and ProgressBar1WIFI. The charge-time test pumps 6500 ms and afterwards checks that some request ends in "action=13". Both assume that the timers fire inside a fixed window. That guess is either too short on a slow run, which makes the test flaky, or too long on a fast one, which wastes time. I want to wait on the condition itself with Ui.PumpUntil. The other test classes are moving the same way.

For the status test, I pump until the label reads "Status: Docked & Charging" and the WiFi bar value is 3. The existing assertions then run and still give a readable failure. For the go-home test, I wrap PumpUntil on the action=13 request in Assert.True. That way a timeout fails right there. The later Assert.Contains on the same condition becomes redundant, and I drop it. The same applies where a pump result is a precondition elsewhere. Where a pump only helps set up state and the real assertion follows, I leave its result unchecked.

The tuning test takes over the scenario that SettingsTests had for the reopened window. That test is going away, so the reopen check now lives only here. After reading Forward = 7 and setting LeftRight to 3, the test toggles butSettings, closes Settings and reopens it. It asserts the form is visible and still shows 7. Then it changes the robot's Forward to 5 before btApplyTuning, so the test proves that apply sends the form's values (LeftRight 3, Forward 7) and does not merely echo the robot. The test closes the window at the end so later tests start clean. The test name should say that it covers the reopen case.